After paying for an Expansion application, its status page should lead the applicant back into the Expansion flow: "Print application profile" should open the Expansion documents page and "My applications" should open the Expansion list. Sending them into the New flow's pages would be confusing.

The Expansion payment test checks the receipt text ("Expansion: payment", "500000 TZS", "Five Hundred") and that the application manager row for the applicant's email has ServiceName "Expansion". It never opens the status page, so nothing pins which links that page shows for an Expansion application. The page probably has to pick its links from the application's ServiceName rather than a single default. I still need to check how the ApplicationStatus action and view choose them.

To visit the page, the test needs the row's ApplicationID. So I read the row once, check its ServiceName, and then request NewCOI/ApplicationStatus/ followed by that ID. The test should assert the exact href together with the link text for both links: /NewCOI/BrowseApplicantDocumentsExpansion with "Print application profile", and /NewCOI/IndexExpansion with "My applications". A link that points to the right page but carries the wrong label then fails the test, and so does a link with the right label that points to the wrong page.